The device model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace have piled up using directives and aliases that nothing references. This adds noise and needless dependencies. The headers should import only what each file actually uses, and the code should build and behave exactly as it does now.

This file imports several BrinoLin.Infrastructure.DataObjects namespaces: the CDI attributes, Constraints, Rules, Attributes, Visibilities and Dependencies. It also declares an FE alias for FormulaEditor. None of these seem to be used in the body, so they only clutter the header and suggest dependencies that don't exist. I'll delete them and keep the imports the file still relies on. Those are System, System.Drawing.Imaging, BrinoLin.Infrastructure, the BasicDataTypes and DSL aliases, the DeviceModel namespace, BrinoLin.Services and the Framework namespace. The same cleanup applies to the other DeviceModel files.

The risk is a directive that is only needed for an extension method or an attribute lookup. Before removing each one I'll check the compiler's unused-using analysis and search the file for any "FE." qualifier. Nothing at runtime should change. The check is a clean build with no new errors or ambiguity warnings.